In the font tool, the download button can stay stuck showing progress forever. This happens when the font make fails, or when no selected printer is online anymore, because no per-device progress ever arrives. The button should return to "Download Font" and become usable again.

The polling loop that updates the button text only decides it is finished in two cases. One is save mode, once Globol.n_progress reaches 100. The other is when Globol._progess has entries and their average reaches 100. In download mode, t_makeFont can end without any sender ever adding a progress entry: MakeFont can fail, or every selected device can have gone offline. Then _progess stays empty, the average check never fires, and the button is never restored.

I could push a fake 100 into _progess, but that would misreport device progress. It is cleaner to also treat the make thread having ended (!make_thread.IsAlive) as finished. That covers both failure paths in one place. I will also soften the comments that say polling ends "only" at 100. For the test, I will mark the single discovered printer offline, click download, and wait until the button is enabled again with the text "Download Font".